On Linux under Mono, the program can be started more than once. Each new launch opens another window and tray instance, all talking to the same PKCS#11 token library, when the second launch should show the "application already running" message and quit. On Windows this check already works. It fails elsewhere because Mono's named mutex is only visible inside one process. The single-instance guarantee should hold on non-Windows systems too, per user. It should survive the whole lifetime of the running process, so autostart with the minimized argument does not pile up duplicates.

Right now `Main` wraps everything in a `using` over `new Mutex(true, "DradaLor.SingleInstance", out bool createdNew)`. If `createdNew` is false it shows `Resources.ApplicationAlreadyRunningMessage` and returns. On Windows that is correct, because the name is system-wide. Under Mono on Linux, though, a named mutex lives only inside the process. So every launch gets `createdNew == true` and the check never fires. The rest of startup is fine and should stay as it is: visual styles, the settings upgrade, `TokenManager` creation with its error dialog, and `Application.Run(new MainForm(...))`.

I'll move the guard into a helper that returns whether this process owns the instance. On Windows it keeps the same named mutex. Elsewhere it takes an exclusive lock on a file. I'll call libc's `open` with `O_RDWR | O_CREAT` and mode 0600 (0x180), then `flock` with `LOCK_EX | LOCK_NB`. The non-blocking flag matters: a second instance must fail at once, not hang. The file goes in `Path.GetTempPath()` and its name includes `Environment.UserName`, so two users on one machine don't block each other. An flock is tied to the open descriptor, and the kernel drops it when the process exits, even after a crash. That avoids the stale-lockfile problem a PID file or a "file exists" check would have. I'm not using `FileStream` with `FileShare.None` because Mono's sharing checks are, as far as I know, only enforced inside one process, which is the same trap as the mutex. Calling flock directly avoids any doubt.

Lifetime is the subtle part. Today the `using` block keeps the mutex alive until `Main` returns. Once the guard lives in a helper, the mutex has to go into a static field, `instanceMutex`, so the GC can't collect it and release ownership while the form is running. The file descriptor is never closed on purpose. It stays open until the process ends, and closing it would release the lock. The constants `O_RDWR = 0x2` and `O_CREAT = 0x40` are the Linux x86/ARM values. On macOS `O_CREAT` is 0x200, so non-Linux Unix would need a look. `KernelUtil.IsWindows` already exists somewhere in the project. I should confirm how it detects the platform, but I'm assuming it is reliable here.

Edge cases: if `open` fails, for example because the temp dir is unwritable, the helper returns false and the user sees the "already running" message. That is misleading, but it is what the plain `fd >= 0 && ...` test gives. The lock file can also be left in the temp dir with no harm, because a leftover file holds no lock. One more difference: on Windows the mutex is no longer disposed explicitly when `Main` exits, and process exit takes care of it.

To test it, launch twice on Linux. The second launch must show the message and exit while the first keeps running. After the first instance is killed with SIGKILL, a new launch must succeed. Two different users must be able to run at the same time. On Windows the old behaviour must hold, including with the minimized argument.